Starting a road (choosing its enemies, walking the player in, saving the run, shuffling the fight deck and spawning the enemies) only works from inside the start-route chooser, because all of that logic lives in a helper private to that coroutine. Nothing else, such as a later road or a resumed session, can start a road without copying that whole block. I want starting a road to be a single reusable step, callable with the walk-in time from anywhere in the game class. The road composition, deck building and spawn pacing must behave exactly as they do today.

Right now the chooser coroutine, which is started with the run time as its argument, defines a local function, pickCardOver. The route button's listener calls it after adding the offered cards and skill, and before pauseGame(-1). pickCardOver builds a local enemyThisRoad list from streetNum and roadNum. Fixed commons are 999, and the rest are drawn from randCommonEnemyArray and randBossEnemyArray while randCommonNow and randBossNow advance. Then it sets the walk state, shows the blood bar, tweens the player to x 450 over runTime, calls saveBattleMessage, builds fightPack from copies of goodPackNow and badPackNow, sets target to enemyNum - 1, and starts a nested createEnemy coroutine. That coroutine waits 0.5 s before each addEnemy.

The problem is scope. The list, the run time and the spawner exist only inside that coroutine's closure, so no other caller can start a road. I am hoisting the body into a public instance method that takes the run time. I am also making runTime and enemyThisRoad fields. The spawner becomes a class-level coroutine, doSpawnEnemy. It can no longer capture a local, so it has to read the enemyThisRoad field. I considered keeping the local function and only exposing a wrapper. But the nested spawner would still be tied to the closure, and the run time would still be a coroutine parameter, so I would only be moving the problem. A plain method with state on the instance is simpler and matches how the rest of the partial class keeps road state, such as roadNum, enemyNum and target.

The method resets enemyThisRoad to a fresh list on every call, so a previous road's entries never carry over. It also stores the run time in the field. In the setup code, the local int runTime = 2 becomes an assignment to the field. The chooser is then started without an argument, as chooseStartRoute, and passes the field along. The comment there has to name the new coroutine. The button listener keeps its order: start the road first, then pauseGame(-1), so the enemy list and fight deck exist when play resumes. The comments that refer to createEnemy need to say doSpawnEnemy. The spawner in the other file needs a check that it loops over enemyNum, waits 0.5 s per enemy, and indexes the field.

Everything inside the street/road switch moves over untouched, including its known gap. For an unlisted street or road, the list stays empty while enemyNum keeps a stale value. That gap deserves its own fix later and is not something this move should settle. Because the list is now shared state, calling the method again while a spawn is still running would swap the list out from under the spawner. Current callers start one road at a time, but any new caller should keep to that.

Nothing about draws or deck building changes. Road 3 on street 2 still increments randCommonNow once, after the trailing 999. Two-common roads still take two distinct pool entries. Boss roads still put (int)(stepBossCommon / 2f) fixed enemies before the boss and the rest after it.

A test should pin down the following. For every street 1 to 3 and road 1 to 5, after the call the enemyThisRoad count equals enemyNum. The pool indices advance by exactly the number of draws. The boss index lands at the floor-half position. The stored runTime matches the argument. fightPack holds goodPackNow.Count + badPackNow.Count cards and does not alias the owned packs. target equals enemyNum - 1. Finally, enemyNum enemies spawn, each after a 0.5 s wait.